When a station receives a second start order while a game is already running, the first game keeps running next to the new one. The station then loses track of it, and when that first game ends it marks the station as no longer in game. A second start should replace the running game, so only one game runs and a later quit can still stop it.

Today the start handler in NetworkVariableTest assigns a fresh Process to the process field without checking for an earlier one. A game that is still running is orphaned: nothing can kill it any more. When that orphan exits, Process_Exited runs. It sets NetworkClient.instance.inGame to false and disposes the field, and the field now points at the new game, not the orphan. So the second game is still running but the client reports it is not in game, and a later quit or kill check works on a disposed or nulled field. The fix is to kill the previous process when it has not exited before starting the new one. Process_Exited must also compare the sender with the current field, and when they differ it only disposes the sender.

The test I'm adding to StationTests records the first process id and issues a second start. It waits until that id is gone, treating HasExited or an ArgumentException from GetProcessById as gone. It then sleeps briefly so the late Exited event can fire. Last, it checks that the field still holds the second Process and that inGame is still true. Quit must still close the second game afterwards.